The token URL dictionaries in the caching data manager, one for UAT and one for PROD, hardcode full hostnames for each service's oauth2 endpoint. The app can't be pointed at a different backend, such as a local one, without editing these literals. The rest of the service layer is moving to a single configurable backend address, so these entries should follow it. There is also no token URL entry for the change-status service. It needs one that resolves to the backoffice oauth2 endpoint, so that its identity token can be requested like the other services' tokens.

Right now AccessTokenUATURLs and AccessTokenURLs each map the service keys registration, migration, provisioning, profile, backoffice and social to absolute oauth2 URLs. The UAT map uses a qual host and the PROD map uses a prod host. The new ServiceBase picks one map from environment.PRD and indexes it with a key taken from its tokenKeysUID table. That table now includes "changeStatus" for ChangeStatusServiceDelegate, so neither map has that key today. A lookup for it would throw a KeyNotFoundException. That gap is the immediate breakage.

Separately, ServicesConstants now exposes BACKEND_URL. It is read from BRADELIA_BACKEND_URL, defaults to a loopback address, and has its trailing slash trimmed. I'll build every entry as BACKEND_URL plus the path. Because of the trim, concatenating "/api/..." won't produce a double slash. Both maps end up pointing at the same backend. That is deliberate: one setting should decide where everything goes. I'm keeping both dictionaries and the PRD switch rather than collapsing them into one, because ServiceBase still chooses between them and other code may read them by name. The new "changeStatus" entry reuses the backoffice oauth2 path in both maps. I assume it authenticates the way backoffice does, but that needs a look against the backend. Since this is a static initializer that references another class's static readonly field, it's worth checking that ServicesConstants initializes without depending on ServiceDataManager in a way that creates a cycle. ServicesConstants does use Data.services.Caching, so probably only the Console helper needs checking.

ServiceDataManager.tokensServicesUniqueId probably needs a "changeStatus" slot as well, because CallTokenUID indexes it directly. I'll confirm that. A test should check that every value in tokenKeysUID exists as a key in both maps. It should also check that, with BRADELIA_BACKEND_URL set with or without a trailing slash, the URLs come out as that base plus the path.